The test player treats anything active and not faded as visible, so it reports and clicks objects that a real player cannot reach because an open panel is drawn on top of them. A script can click a menu button that sits under a shown dialog, and a test passes where a person would be stuck. The player's view should match the screen. Only what lies on the topmost shown panel, or above it, should count as seen or clickable.

Today `Visible` returns every object in `Engine.Objects` that is `activeInHierarchy` and passes `Shown`, which only walks up the parents looking for faded panels. It knows nothing about draw order. Under the canvas, a child drawn later lies on top, and a shown panel hides everything drawn before it. I add that rule. I take the canvas's direct children in order and find the last one whose name ends in "Panel" and which is among the shown objects. Then I drop every object whose canvas-level ancestor comes before that index. `Layer` finds that ancestor by walking up to the child of `Game.canvas`, or to the root for things outside the canvas. Those roots get index -1 and stay visible. If no panel is shown, `FindLastIndex` gives -1 and nothing is filtered.

I do this in `Visible` itself so that `Click` and `Show` agree. `Visible` can no longer be static because it calls the instance method `Layer`. It now returns a List, so the callers drop their `ToList`. Relying on sibling order only works if the scene builds things in the right order. The alert panel has to be created last so it covers every other panel, and the scene builder's ordering needs that change too.

A test should show the alert panel over the main menu, confirm that `Show` lists only the alert's contents, and confirm that `Click` on a covered button fails. When no panel is shown, it should confirm that everything active remains visible.